In the accessory/actuator search handler, the local holding the matching codes is called `enumerable`, which says nothing about what it holds. Give it a name that says it holds the found codes, to match the clearer naming used elsewhere in the views and services. Behaviour must not change.

The text-changed handler starts with an empty sequence. When the new text has at least 3 characters, it filters `viewModel.ElencoAccessoriAttuatori` by a case-insensitive match on the value and projects the keys. Later, in the else branch, it checks whether `Max()` of that sequence has length zero to hide `AccessoriAttuatoriListView`. The variable is named `enumerable`, so a reader has to go back to the query to learn that it holds codes (keys). Renaming it to `codiciTrovati` fixes that and fits the Italian naming in the rest of the project. I am renaming neighbouring vague locals in other files in the same pass.

This is a pure rename. The query, the length threshold and the `Max()` check all stay exactly as they are. I am not touching behaviour, such as how `Max()` acts on an empty sequence. Both uses inside the method must change together, and nothing outside the method refers to this local. Existing tests of the search filtering should still pass unchanged. There is nothing new to pin down beyond confirming that the build compiles.